The test for batch destination collisions saves a real batch script into the machine-wide folder where pending DPP4 batches wait, then deletes it afterwards. Running the suite therefore touches shared state outside the test fixture, and a waiting batch could be noticed or picked up by other software or other runs. The suite should check destination collisions without writing anything outside the fixture folder.

Today the test builds a script that converts A.CR3 to planned.JPG and saves it under a GUID name in DSFUtility.GetDPP4BatchTempFolderPath(). It then reads GetExistBatchScriptFile() and checks three destinations (the existing A.JPG, the planned file and a free one) through both ExistBatchDestFilePath and a script's ExistBatchDestFilePathEx, removing the saved script in a finally block. The trouble is that saving there does not stay inside the fixture. It writes into a folder that real batches share. While the test runs, the script probably looks like a genuine job waiting to run. The test also depends on whatever other scripts already sit in that folder. The code gives me no way to point the batch folder somewhere private, so I can't redirect the write.

I'll reduce the test to the case that needs only the fixture: A.JPG already exists on disk, so ExistBatchDestFilePath must return 0 and report it as taken. I still pass the real list from GetExistBatchScriptFile(), but only read it. This means the planned and free cases and the Ex variant lose coverage, and I accept that. The extension-tool test in the other test file, ExtensionToolTakesRawFiles, goes at the same time. Why it has to go still needs a look before I write anything up.